The Python and MATLAB helper code starts several short-lived Python processes and never releases them, so handles build up over a session. The query for the MATLAB engine directory can hang, because it waits for Python to exit before reading either of its two redirected outputs. The daemon's timeout setting is ignored if it is changed after the daemon object is created. The engine install build does not use the intended build folder. These should be fixed so that the helpers release their resources, cannot stall, and respect the configured timeout.

Every helper in this class follows the same pattern. It creates a new Process, fills StartInfo from Python.CreateProcessStartInfo(), starts it, waits, and then drops the object without disposing it. This applies to the Python version probe, the matlab.engine directory query, the engine setup.py install and the daemon stop call. Each Process holds OS handles, and any redirected pipe streams, until the finalizer runs. I want each one wrapped in a using block so it is released as soon as the helper returns, including on the early return from inside the version probe.

The engine directory query has a real ordering bug. It redirects both StandardOutput and StandardError, calls WaitForExit, and only then reads the streams. If Python writes enough to either pipe to fill its buffer, the child blocks on the write while we block waiting for it to exit. An import failure with a long traceback on stderr is a likely way to hit this. The fix is to drain both streams before waiting. I start StandardError.ReadToEndAsync, read stdout synchronously, take the stderr task's Result, and then call WaitForExit. I considered reading stderr synchronously after stdout, but that still deadlocks if stderr fills while we are stuck reading stdout. The event-based BeginOutputReadLine approach used elsewhere in the project is heavier than a one-shot query needs. I keep the existing try/catch around each read so a failure still leaves stdout as whatever was collected, and I concatenate stdout before stderr, as now. The version probe redirects only stdout and prints a single line, so I leave its wait-then-read order alone and only add disposal.

MatlabDaemon currently builds psi.Arguments in its constructor from Timeout.ToString(). At that point Timeout has whatever value it starts with. Anything a caller assigns afterwards never reaches the --mldaemontimeout argument. I move the argument assembly into an override of Start that sets psi.Arguments and then calls base.Start(). This way the timeout is read at the moment the daemon launches. For this to work, the base class's Start must be virtual, and I still need to check that, along with the fact that psi is reachable from the subclass. StartDaemon presumably goes through Start, but that is worth confirming too. If any path starts the process without going through the override, it would run with empty arguments.

In the engine install helper, the setup.py command passes --build-base pointing at temp. The intended target is the build directory variable, so I switch the argument to build. I need to confirm that build is defined in that method, quoted correctly, and created or cleaned up in the same way temp was.

Edge cases: with using, an exception thrown inside the block still disposes the process before the outer catch swallows it, so behaviour towards callers does not change. StopDaemon still waits at most 1000 ms. Disposing the Process object does not kill the child, so a slow stop command keeps running. In the directory query, if Start returns false, nothing is read and stdout stays null, which is the same as before.

Tests should cover the following. A Python invocation that writes a large amount to stderr while failing the matlab.engine import must return rather than hang, and must include both outputs in the result. A MatlabDaemon whose Timeout is changed after construction must launch with that new value in its arguments. Repeated version probes should not grow the handle count. The install command line should contain the build path rather than the temp path.